Tests that need the yaw of something other than the player, such as the main camera, must write out the atan2-to-degrees math themselves. Only the player's heading is available today. Tests should be able to read any transform's yaw the same way the player's heading is read, so the numbers they compare are guaranteed to agree.

Right now `Heading` takes `Player.transform.forward` and turns it into degrees from +z toward +x with `Math.Atan2(f.x, f.z) * 180 / Math.PI`. That math is tied to the player. A round test that checks the camera turns with a drag copies the same formula by hand for the Main Camera and then compares the result to `App.Heading`. If the two copies ever drift apart, for example in argument order or units, that comparison breaks or passes for the wrong reason.

I'll pull the formula out into a public static `Yaw(Transform t)` and have `Heading` call it with the player's transform. Then there is one definition of yaw. I'm not adding a camera-specific property, because a general transform helper covers any object. The camera test switches to `App.Yaw(...)`, and its assertions stay the same: yaw is greater than 1, and it equals `Heading` to one decimal place. Since `Heading` now delegates, the existing heading checks should pin its behaviour down unchanged.